The booking list component has several misspelled local names, such as tableComlumnHighlights and bookingRrternceNumber. It also builds the search filters with needless nullable round-trips that check for null only to unwrap and rewrap the same value. Similar noise shows up across other portal pages. This makes the code harder to read and search, and it hides the real intent of the filter mapping. The aim is a tidier component with correctly spelled names and plain assignments, and its behaviour must stay exactly the same. Row highlighting and the search request sent to the API must not change.

Two things in this component bother me. The row-highlight method collects TableColumnHighlight entries into a local called tableComlumnHighlights. It adds a TravelDate entry when the travel date falls within the configured warning window or is already past. It adds an empty entry when the booking is PendingPayment. Then it returns the list inside a TableRowHighlight. In the filter-loading code, the decoded reference-number filter sits in a local called bookingRrternceNumber. Both names are typos that make the code hard to search and read. I'll rename them to tableColumnHighlights and bookingReferenceNumber.

The second thing is how the search request is built. TravelDateFrom and TravelDateTo are set with the expression "_appliedTravelDateFromFilter != null ? _appliedTravelDateFromFilter.Value : null", and the same pattern is used for the To filter. The fields are nullable DateTimes parsed with DateTime.TryParse, so the ternary only takes the value out of the nullable and puts it back in. The result is identical to the field itself. I want to assign the fields directly. This only compiles cleanly if the filter properties are nullable DateTime too, and since the existing ternary already yields null on one branch, they almost certainly are. It's still worth confirming the property types on BookingSearchFilters.

I'm deliberately leaving some nearby behaviour alone. A missing reference still becomes string.Empty and not null. The PendingPayment entry with an empty column and message still marks the row. The early return of an empty TableRowHighlight stays as it is. These are existing semantics other code may rely on, so it isn't my place to change them here. Both renames are local variables, so nothing outside the method can reference them. There are no public names to update.

The same cleanup applies elsewhere in the portal, and I'll do it in the same pass. The invoice batch page has the same HasValue-then-Value pattern on its date filters. A few redundant casts appear in attribute calls, on the activity monitor, the Items enumerable, the boxed Quantity model and a DateOfBirth passed to FormatDate. A few misleading names also need fixing: selectedProduct actually holds a variant, name2 is the attribute line, and UpdateSelectedBatchIds actually updates booking ids. When I rename that handler, I need to make sure its markup or other references are updated too. Some casts may be picking an overload, so I'll check each one resolves to the same overload without it.

For tests, this is a pure refactor, so existing behaviour should be pinned down. A booking with a near or past travel date gets a TravelDate highlight with the expected message. A PendingPayment booking gets the empty entry. A search request built from decoded filters carries the parsed travel dates, or null when parsing fails. It carries an empty BookingReference when no reference filter is present.